Opening a mode's help from the single-mode screen does not give a working help in the test host: its page widgets are missing, so the paging can't run. The help should open on its first page, advance one page per touch or back key, and close after the last page.

GameHost holds a table that maps a prefab field name, such as "UIPlayStatus.aiUser", to the component types to build for it and an optional setup callback. UIGameHelp.gameWidget has no entry, so the help screen probably gets no pages and its paging logic, which fades one page out and the next in, has nothing to act on. I'm adding an entry that builds three plain UIWidget pages and runs them through Hide. The real page art isn't available here, so blank widgets are enough. Hiding them lets the help's own code show the first page, so the test checks the component and not my setup. I'm not using Asset, the way the HUD entries do, because these pages have no asset to stand in for.

The new ModeTests case opens single mode and calls OnButtonHelp. It checks that the pages are active as true, false, false and that the player is Busy. One click, then a 0.6 wait, should give false, true, false. Then the back key turns a page too, and one more click on the last page closes the help and restores the player's earlier status. Three pages are needed so that the last page differs from both the first and the second.